The private helper that turns a subscription Status into a StatusObject has a misspelled name, getStatatusObjectOfReasonStatus. The typo makes the method harder to find and read. It should be correctly named, and the code that builds a StatusObject from a status ID must keep working exactly as it does now.

The helper getStatatusObjectOfReasonStatus takes a BribeRo.datacontracts.subscriptions.Status and builds a new StatusObject from it. A lookup method calls it after ItemSingleton.Instance.getStatusByID returns a non-null status, and returns null otherwise. The only problem is the duplicated "at" in the name, which makes searching for "getStatusObject..." miss it. I will rename it to getStatusObjectOfReasonStatus rather than add a correctly spelled wrapper, because a wrapper would leave both spellings in the class. The method body and the null check in the caller stay untouched.

Because the method is private, any callers have to be inside this class. The one I know of is the status-ID lookup, and I'll update it in the same edit. I still need to search the class for any other call to the old name, and also check for reflection or string-based references, though those are unlikely. The build will catch any call I miss. No behaviour changes, so existing tests of the status lookup should pass unchanged: a known ID returns a populated StatusObject, and an unknown ID returns null.